The payroll DAL test classes name their shared instance of the class under test differently from the class itself: the relieving tests call theirs RelievingDataAccess, the pay tax type tests PayTaxTypeDataAccess, the payslip issue tests PaySlipIssueDataAccess, the leave tests TLeaveDataAccess. When reading a test it takes an extra step to see which DAL a call goes to, and the "DataAccess" suffix is neither the type name nor a name used anywhere else. Each test class should refer to its DAL instance by the DAL's own name, and no test's behaviour or assertions should change.

In RelievingDALTests there is one read-only field, RelievingDataAccess, that holds a new RelievingDAL. Every test goes through it: DeleteRelievingDetails, UpdateEmployeeRelievingStatus, GetRelievingSettlement, GetSelectListRelieving, GetEmployeeClearenceReport and GetRelievingPrintingReport, the last two also with their count flag set to true. The field exists only so each test has the object to call. Its name adds a "DataAccess" suffix that matches nothing in the code under test, so the reader has to translate it back to RelievingDAL. PayTaxTypeDALTests, PaySlipIssueDALTests and TLeaveDALTests follow the same pattern.

What I want is for the call site to read like the class being tested: RelievingDAL.GetRelievingSettlement(...) says directly which DAL answers. I can give the field the same name as its type, RelievingDAL. C# allows this, and member access resolves correctly because of the rule for a simple name that matches both a member and its type. For instance methods the name binds to the field. If any of these DAL classes also has static members, a call through the same name still reaches them through the type. So giving the field the same name as its type does not make any call ambiguous.

I considered two other ways and rejected them. A short lower-case name such as dal would break the capitalised style these files already use for locals and fields, like Session, Line, Search, March, Report and Document. It would also lose the class name at the call site. Dropping the field and writing new RelievingDAL() inline in each test would scatter construction through the file and make each Assert line longer, and it would not read more clearly. The field stays private and readonly and is still initialised the same way, so xUnit still creates one instance per test, as it does now.

Some things have to stay untouched. The type name RelievingDAL keeps its constructor call on the right-hand side of the initialiser. Other identifiers must not be caught up in a search-and-replace. In the update test the GenericNhibernateLazyLoadingFrameDAL session is a different type, and I pass it in exactly as before. The helpers Caller, Db and Epoch, the ids such as 36001 and 36002, and every expected value stay as they are. I do the same rename in PayTaxTypeDALTests, PaySlipIssueDALTests and TLeaveDALTests so the naming is consistent. Other DAL test classes in the project probably follow the same "DataAccess" pattern, and I should look for them rather than leave the convention half applied.

The main risk is a missed reference. Because the field would then be the only member with the type's name, any leftover RelievingDataAccess will simply fail to compile, so the build catches it. A subtler risk is a place where the new name should mean the type and not the field, for example a nameof or typeof expression. I need to check whether any of the touched files has one, although none of the test bodies I have read here do.

The tests themselves are the check. The same assertions should pass before and after: the clearance-line count of 0 after delete, ESISTATUS 2 and PFENDDATE 30 April 2026 for employee 36002, the single settlement line of 1500, the pick order RL-36002 then RL-36001, the clearance report and its count of 1, and the printing report's count of "1", service period and amount in words. No new test is needed, because the change is only to names. A clean build and an unchanged set of passing tests across the renamed classes is what pins it down.